Some code paths in the shipping-container service need to remove an order-and-SKU attachment link from a container and then read back the container's remaining links inside the same unit of work. Today nothing does this. A read made after a pending delete still returns the deleted rows, so later checks see stale links until the work is committed.

The service already has AddSCFBDetail, but no private way to drop the shipping_container_fbdetail rows for one container, order and SKU. It also has no way to list a container's links that respects what the current unit of work has already marked for removal. I want the delete to go through _repo.Delete with a predicate on SHIPPING_CONTAINER_ID, SHIPPING_ORDER_ID and SKU_ID. It should not commit itself; the caller's commit saves it along with the rest of its work. I should check that _repo and _unitOfWork share the same tracked context, because otherwise the tracker never sees the delete and the read cannot filter it out.

For the read I query _unitOfWork.DataContext directly. I filter by container, and by order only when shippingOrderId is non-empty. I then switch to in-memory evaluation and drop entities whose Entry state is Deleted. The database still holds those rows until commit, so a plain repository query would return them. A test should delete one SKU's link and then read the container's links before committing. It should check two things: that link is absent, and links of other SKUs and orders remain.